Nodes that lower a method call into an expression tree each have to put together the call by hand. That means converting the receiver (or leaving it out for a static method), looking up the method and converting the arguments. I want a single shared way to produce the expression tree for calling a method on an instance, or statically, with a list of arguments, so that every node lowers calls the same way.

The helpers in this class already cover call-related checks, such as rejecting accessors and operators called by name with error 571. What they lack is a step that turns a resolved call into a System.Linq.Expressions tree. I'll add a static Build that takes the flags, an optional instance Expression2, the method's AttributeBuilderSource and a NodeList of arguments. It returns Expression.Call built from the instance's MakeExpression(flags), the result of method.GetMethodInfo() and NodeList.ToExpressionArray(arguments, flags). Passing the same flags to both the receiver and the arguments keeps checked-scope and similar settings consistent.

The main edge case is a static method. Here instance is null, and Expression.Call must get a null instance expression rather than a call on null, so I guard that with the conditional. Callers in other nodes, probably the delegate-invocation and member-access code, still need a look to see whether they should switch to this helper. A test should build trees for both a static and an instance call and check the receiver and argument order.